The autogun player state no longer lines up with the shared player-state base class or the level manager API that the shotgun, pistol and sniper states use. Its overrides, constants, sound indices and manager calls carry names the rest of the code doesn't know, so it won't build, and where it does, the base class calls the wrong hooks. Its ammo getters are also confusing: the method named for the maximum returns the current count. The autogun should plug into the shared lifecycle like the other weapons, with ammo, cooldown, locked-target and effect behaviour unchanged.

The autogun state is a subclass of BasePlayerState, but its overrides still use their own names: UpdatePlayer, ResetShootingState, ResetWeaponState, RefreshVisuals, HandleInterrupted, SetBaseCooldown/GetBaseCooldown, and an ammo family made of GetAmmoLimit, GetMaxAmmo, SetAmmoCount and SetAmmoRatio. The sibling weapon states are settling on UpdateState, ConfigureAnimations, GetMaxAmmo/GetAmmo, UpdateCurrentTotalAmmo and RegainRatioResource. The shared constants are settling on CURRENT_STATE_DIE, CURRENT_STATE_STANDBY and MAX_FLAP_EYE_LEFT_TIME. The level manager checks are settling on IsInActionState and IsFinishedState. An override keyword on a name the base class doesn't declare fails to compile, so the autogun has to follow the same vocabulary.

The mapping is mostly one to one, but the ammo getters need care. Today GetAmmoLimit returns _ammo.GetLimit() and GetMaxAmmo returns _ammo.GetCount(), so "max" actually means the current count. In the shared naming, GetMaxAmmo returns the limit and GetAmmo returns the count, which is how the pistol is being aligned. I keep the body with the operation it performs: GetLimit goes under GetMaxAmmo and GetCount under GetAmmo. Renaming the methods in place without moving the bodies would silently swap the meaning for HUD and pickup code, which is the worst outcome here.

The other hooks map as follows. ResetShootingState becomes OnStateExit, and it still clears _isShooting and deactivates the inside-power particle. ResetWeaponState becomes ResetState, and it still restores _currentCD from CD with zero time left, so the next press fires at once. RefreshVisuals becomes RefreshAnimation and HandleInterrupted becomes UpdateCooldown; both bodies stay as they are. The base-cooldown accessors become SetCooldown and GetCooldown. Inside UpdateState, the first check becomes IsInActionState and the input gate becomes IsFinishedState. The autogun keeps its existing shape: an empty branch when the first check is true, and otherwise input, animation and effects. That matches how the sniper proceeds only when !IsInActionState(). Whether these manager predicates mean exactly what the old IsPaused and IsControlLocked meant still needs a look in the level manager; I'm not changing the control flow here.

Several references to base and manager members change with it. STATE_RUN becomes CURRENT_STATE_WALK. TOTAL_FLAP_EYE_TIME and FLAP_EYE_HAPPY_PROBABILITY become MAX_FLAP_EYE_LEFT_TIME and FLAP_EYE_FREQUENCY_LOW. The sound indices become SoundEmpty and SoundShoot. OnShotFired and OnNpcHit become OnAttackTriggered and OnHitNpc. The miss and crit rolls become IsMissed and RollChance, and the condition stays "hit when not missed, or on a first shot". On the player, the locked-target calls become GetEyeNPC and RegainEyeHPR, and GetCurrentState becomes GetCurrentPlayerState. On the level manager, GetCamera becomes GetMainCamera, and both the effect manager and the shell spawner move to GetParticleManager. The shell spawn passes the same arguments to AddBulletHit.

I want no behavioural drift in the details. The flap-eye comparison stays >=, so the face choice between C2 and C3 keeps its odds as long as the renamed constant carries the same value. The locked-target callback still fires at most once per flame or laser sweep. The inside-power particle is still toggled false on exit and true on reset. The cooldown timing that fires when _CDTimeLeft equals _currentCD is untouched.

The project compiling is the first check, because every override has to resolve against the base class. Beyond that, a test should pin down the ammo mapping: GetMaxAmmo returns the limit and GetAmmo the count after UpdateCurrentTotalAmmo and RegainRatioResource. It should also check that ResetState leaves the next trigger press firing immediately. And it should check that OnStateExit clears shooting, so that switching weapons mid-burst doesn't leave the autogun firing.